When the Span add-in window is unloaded and then shown again, it stops updating. The window should resume its periodic updates every time it loads. Setting the span text with no one subscribed to property changes should not throw.

The load handler currently does only one thing: it reads the transparency setting into TransparentEngaged. An earlier unload probably sets UpdateThreadToQuit and clears UpdateThread. Nothing starts the updater again, so a reloaded window stays static. I'll check the unload path to confirm it nulls UpdateThread. In the load handler, I only start the thread when UpdateThread is null. This avoids a second SpanWindowUpdater running on the first load, when the constructor has probably already started one. Before starting it, I reset UpdateThreadToQuit to false so the new loop doesn't exit at once. I reuse ThreadWrapper.StartThread with the same arguments so the thread behaves as it did the first time.

Separately, the SpanText setter raises PropertyChanged directly. That throws a NullReferenceException if nothing is bound yet, which can happen when the updater writes text before binding or after unbinding. A null-conditional invoke fixes it. A test should unload and reload the window and check that updates continue with exactly one updater thread. It should also set SpanText with no subscribers and check that nothing throws.